Calling defineEditavel with a foreground brush does not give the expected look. A box made read-only this way should show the given foreground on a transparent background, and an editable one should get the normal editable colours. Today the colours follow the box's previous state, not the requested one.

The two-argument defineEditavel first picks Foreground and Background from the current IsReadOnly. Only then does it call the one-argument overload, which sets IsReadOnly from isEditavel. So the colour choice reflects the state before the call. The existing doc comment also says that overload then overwrites the colours. Either way, the foreground brush a caller passes is lost or applied to the wrong state. The fix is to call defineEditavel(isEditavel) first, then choose colours from the updated IsReadOnly, so our assignments are the last ones. I keep the colour expressions as they are. They still fall back to CorDeFrente, or to Black or Blue depending on whatever Background holds at that moment. I rewrite the doc comment to describe the new order.

Another control has the same two-argument overload with the same wrong ordering, so it gets the identical reorder. A test should turn an editable box read-only with a given brush and check three things: IsReadOnly is true, Foreground is that brush, and Background is transparent. It should also check the reverse case: an editable box gets a white Background and CorDeFrente, or the fallback colour.